The serializer for SerializedIdProperty compares DomainClassInfo values against null using an explicit cast, as in info != (DomainClassInfo)null, both in the derived-class dispatch paths and in the Debug.Assert calls that check the root class lookup. The cast adds nothing a reader can see and makes this file look different from its sibling serializers, which are being tidied at the same time. I'd like these null checks written in the ordinary form so the code is easier to read and consistent, with no change to how models load or save.

In this serializer, the element-creation path and the moniker path each look up the tag name in a dictionary (derivedClasses or derivedClassMonikers). When they find a non-null DomainClassInfo, they hand the work to that class's serializer. The two table-building methods fetch the DomainClassInfo for SerializedIdProperty.DomainClassId and assert that it is non-null before reading AllDescendants. All four checks are currently written as != (DomainClassInfo)null. I plan to drop the cast in all four places and compare against plain null.

I need to be sure the cast is not doing real work. If DomainClassInfo, or a base class of it, defines its own equality operators, a bare null could in principle resolve to a different overload, or be ambiguous, compared with the typed null. Nearby code in the other serializers already writes rootDomainClass != null and rootClassInfo != null against the same type, so the plain form probably compiles and binds as intended. I'll still confirm that the build gives no ambiguity error here.

The logic stays the same: the TryGetValue short-circuit, the assert messages, the CurrentCulture comparers and the AllDescendants null guard are all untouched. This is purely a readability fix that fits the wider cleanup. Elsewhere that cleanup renames unclear locals such as doErrorDomainClass, tmpSerializer, element, derivedClassInfo and links to names that say what they hold, and corrects comments that described the MonikerTagName and MonikerAttributeName values or the comparer wrongly. I'll leave the "ModelRoot" wording in the assert messages alone, since the sibling files keep it too.

For testing there is nothing new to pin down. The existing load and save round trips should still pass. That includes a file containing a derived-class tag, which must still reach the derived serializer, and a moniker reference to a derived element, which must still resolve through derivedClassMonikers.